On a drone that can interrupt its actions, stopping leaves the current action running. The queue empties and the drone reports idle, yet a move keeps carrying it across the map, and a new action can start beside it. Stopping should halt the current action for real.

Right now, the stop method clears `actionQueue` and calls `FinishAction`, but it never stops the coroutine that `StartCoroutine(action.Execute(this))` launched. The comment there admits this: clearing `isDoing` lets a new action start beside the old one. Because the coroutine handle is thrown away, there is nothing to stop. I'll keep the handle in a field when the action starts, and call `StopCoroutine` on it in the stop path before `FinishAction`.

I won't stop every coroutine on the drone, and I won't stop the stored one unconditionally. The stop happens only while `isDoing` is set. My understanding is that Render finishes its action but keeps its coroutine alive to hand the view back later. Killing that would strand the view, so this needs a look. The `isDoing` guard should also keep me from passing a handle that was never set. The test should stop an advanced drone mid-move, run about a second of frames, and check that its position has not changed. The test runner's wait loop should have a frame limit, so an action that dies without finishing fails instead of hanging.